In the upload-limit helper, the local names around the cached counter lookups are misleading. The boolean returned by looking up a cache key is named as if it were a count, and it carries a typo ("exsting"). The integer parsed from the cached counter string is called a file sequence number, but it is really the stored upload count for the current day. Anyone reading or maintaining the limit logic has to work out what these values mean. Please make the names say what the values are, with no change in behaviour.

In several methods of this helper, the code reads a cache of upload limits. That cache comes from `CachePolicy.Instance.GetCachedUploadLimits()`, or for failed uploads from `CachePolicy.GetCachedFailedUploadLimits()`, with a fallback to the matching `LoadCached...` method. It then calls `TryGetValue` with a key built from `schemaId`, `applicationId` and `priority`; the failed-upload variant adds a `:fc` suffix. The result of `TryGetValue` lands in `exstingUploadCount`, which is a bool that only says whether the key exists. When it is true and `counterData` is non-empty, the code splits `counterData` on "::". In two of the methods, the current-day branch then parses `counterTempData[0]` into `uploadCount` through an out variable called `fileSeqNumber`.

Both names mislead. `exstingUploadCount` reads as a number, so a condition like `if (exstingUploadCount && ...)` looks like a truthiness check on a count, which C# would not even allow. The misspelling makes it worse. `fileSeqNumber` suggests a file sequence, but the value is the stored daily upload count that gets assigned straight to `uploadCount`. Nothing is broken at runtime; the problem is purely readability.

I'll rename the bool to `uploadCountExists`. It answers "does a stored upload count exist for this key", which matches its role in both the `if (uploadCountExists)` form and the `uploadCountExists && !string.IsNullOrEmpty(counterData)` form. I'll rename the out variable to `storedCount`, because it is the count pulled from storage before it becomes `uploadCount`. I considered dropping the temporary bool and inlining `TryGetValue` into the `if`. That would change the shape of four blocks, though, and the goal is only clearer naming. A straight rename keeps the control flow identical and keeps the review trivial.

The same pattern appears in four places: two methods with the nested `if (uploadCountExists)` block and the `int.TryParse` fallback to 0, one upload-limit check, and one failed-upload check. All of them should use the same names so the methods keep reading alike. Each rename is a method-local variable, so it has no effect outside its method and no callers change. I still want to search the file, and probably the neighbouring helpers, for any other `exstingUploadCount` or `fileSeqNumber` copies, so the naming doesn't end up half-fixed. I also need to make sure the new names don't clash with existing locals in those scopes.

Since behaviour must not change, no new test is needed just for this. The existing tests around upload-limit counting should pass unchanged. If coverage is thin, the useful cases to pin down are three. A missing key should give a count of zero. A non-numeric first segment should still fall back to 0 through `int.TryParse`. An empty `counterData` should skip the parse branch entirely.